The drawn-encounter test in EncounterPhaseTests has no anchor in real play. It sets up encounters by hand from the adventure's table, draws for a hero placed on a small test board, and asserts a fixed hit-point loss. Drawing an encounter in the villain phase should be covered on Quest_01's shipped board, where it actually happens. This file should keep only the quest ambush event.

Right now EncounterPhaseTests does two jobs. TheDrawnEncounterIsPlayedOnTheHeroInPlay plays a hero at square (0, 0) and calls SetupEncounters by hand for the session's difficulty. It then draws for the hero, checks that the card is "Encounters/Collapse", plays it, and expects 7 hit points to be left. The other job is the quest ambush event, which plays its encounter before each villain phase until it is disposed. The draw test bypasses the path a user actually takes. It never sees the villain phase draw for a hero whose turn found no tile, and it never sees the card wait for Continue before it plays. VillainPhaseTests is moving onto QuestGame, and its summary now names that encounter as one of its cases. So the draw belongs there, and keeping it here would duplicate it on a less faithful setup.

I'm deleting the test and rewriting the class summary. It now says this class is about the ambush event, which no shipped quest holds, and points readers to VillainPhaseTests for the drawn encounter. The ambush tests stay on the PhasesGame fixture, because no shipped quest can exercise them. The constructor's EncounterModule setup is still needed for them. VillainPhaseTests should pin the drawn card and the hero's hit points only after Continue is clicked.